The parameter of the private helper GetEnumParameterDescription is called enumItem, but it holds a single enum value of type T, not an item of a collection. The name misleads readers. It should say what it holds. The helper's behaviour must not change.

GetEnumParameterDescription takes a T called enumItem and a ResourceManager. It reflects on the field named by enumItem.ToString(), reads any DescriptionAttribute, and falls back to the member name when there is none. The word "item" suggests an element of a list or a combo-box entry, which may get mixed up with UI items in this Controls namespace. What the method really gets is one enum value, so I am renaming the parameter to enumValue at its three uses: the GetType call, the GetField lookup and the fallback return.

This is a rename only. Reflection, the attribute lookup, the null check on rm and the empty check on the description, and the resource fallback all stay as they are. The method is private and static, so no callers outside the type see the parameter name. Callers inside the type pass the argument by position, probably, and don't need to change. Still, a quick search for a named argument enumItem: is worth doing. Existing tests should pass unchanged, and no new test is needed.